When a value being displayed is a System.Drawing.Bitmap, the text summary is slow to produce, especially for large images, because every pixel gets inspected and the image format is looked up by reflection. The summary should be produced quickly, giving just the dimensions and pixel format, so that showing bitmap values does not hold things up.

In the Show path, a Bitmap currently gets a rich description. It reflects over the public static properties of ImageFormat to find a name for RawFormat. It then calls GetPixel for every pixel, width times height of them, collecting ToArgb values in a HashSet<int> to report how many colours there are. GetPixel is slow per call, so the cost grows with image area and can be large for sizeable bitmaps. The reflection lookup adds more work for a label that is only cosmetic. I could try to speed up the colour count with LockBits, but that still touches every pixel and has to handle each PixelFormat. Dropping the count and the format lookup entirely is simpler.

The new summary is "Bitmap", then Width "x" Height, then PixelFormat, all read straight from properties. Nothing else in the method changes. The byte[] and DirectIOData branches stay as they are. Anything that parses or compares the old string, with its format name and colour count, probably needs a look. A test should check that a Bitmap gives exactly that shorter text, and that a large bitmap no longer costs time in proportion to its pixel count.